The licence-gate test class inherits from the general job test class so that it can reuse its setup and helpers. A side effect is that every test defined in that base class, including all the TortoiseSVN command theories, is discovered and run a second time under the licence-gate class. This doubles the run time of the "TortoiseSVN" collection and reports each base test twice, which makes failures harder to read. The licence-gate tests should still use the shared job setup, but only the three licence tests should run under that class.

Today LicenceGateTests is a public class in the "TortoiseSVN" collection that derives from JobTests and implements IDisposable. Its constructor reads the last write time of CoreAssembly and clears stored licences. Its three [Fact] methods each set that write time back by some days and then exercise the coordinator. It also holds the static helpers that ProtectorTests relies on: CoreAssembly, LicenseKeyPath, RemoveStoredLicenses, CreateProtector, MadeUpKey and StoredLicense.

The problem comes from how xUnit finds tests. It treats inherited public test methods as tests of the derived class. Since LicenceGateTests is a public JobTests, every [Fact] and [Theory] on JobTests is collected again under LicenceGateTests. That includes the TortoiseSVN command theory with its long list of inline cases. So the shared job tests run twice in the collection, once as JobTests and once as LicenceGateTests, the second time with the licence setup around them. That is wasted time, and it muddles which class a failure belongs to.

I still need the inheritance, because the licence tests drive the coordinator through whatever JobTests sets up. Making JobTests abstract is not an option, since JobTests runs as a test class in its own right. Moving its tests into a separate class would be a much larger change to a file that is also changing for other reasons. So I keep the base class and separate the part xUnit discovers from the part that inherits. I rename the current class to LicenceGate and make it non-public. xUnit only discovers public classes, so nothing on it, inherited or not, becomes a test. I drop the [Fact] attributes from its three methods and keep them as plain public methods. A new public LicenceGateTests keeps the [Collection("TortoiseSVN")] attribute. It builds one LicenceGate as a field and declares three facts with the same names, each calling the matching method on that field. This keeps the test names in reports unchanged. A short comment explains why the class does not derive from JobTests, so nobody folds it back later.

Disposal needs care. LicenceGate implements IDisposable on top of whatever JobTests provides, and it calls its own Dispose in one place already. The wrapper's Dispose calls through an IDisposable cast, probably so that it reaches the interface implementation and not a member that hides or duplicates one on JobTests. I need to confirm which Dispose that cast resolves to, so that the write time and the registry are still restored after each fact. xUnit still creates a fresh LicenceGateTests per fact, so each fact still gets its own LicenceGate, the same per-test isolation as before.

ProtectorTests refers to the static members by class name, so every LicenceGateTests reference there changes to LicenceGate. The internal const LicenseKeyPath and the static helpers stay reachable from the same assembly, because LicenceGate is internal by default. Anything else in the test project that names these members through the old class also needs a look. The collection attribute must stay on the public wrapper, because the wrapper is the class xUnit discovers.

To check the result, I would list the discovered tests. LicenceGateTests should show exactly its three facts, the TortoiseSVN command theory cases should appear only under JobTests, and ProtectorTests should be unaffected. The three licence facts should pass as before, and each one should still leave CoreAssembly's write time and the stored licences as they were.